The instructions carousel test fakes a swipe by calling the carousel's begin-drag and end-drag methods directly. It only checks that a swipe sound object exists, never that the page actually changed. The test file is also malformed, because the photo test's attribute and signature sit before the loops test. Swipes should be exercised the way a finger makes them, and the carousel should be shown to leave its page.

Right now the test builds two bare `PointerEventData` objects with null event system and no camera, passes them straight to `carousel.OnBeginDrag` and `OnEndDrag`, and then looks for "SoundEmitter_swipe-left". That never goes through the chain of drag handlers, never steps frames and never checks that the front page moved off "EXPLORE". A carousel that measures the swipe through a camera, or that only reacts over frames, could be broken and this test would still pass. The player is getting a `drag` console command that moves a touch over several frames and sends begin, drag and end to the nearest handler up the hierarchy. The canvases are getting a pixel-unit orthographic `worldCamera` so that screen distances mean something. I use that command on "InstructionsCarousel/page-1", from 600,1000 to 500,1000. Targeting the child page also checks that the events bubble up to the carousel.

A one-shot sound emitter may be gone by the time the drag finishes. So I capture it inside an `OnSwipeLeft` handler, which is probably the carousel's existing swipe event, and assert on it afterwards. Then I assert that the front is no longer "EXPLORE". Separately, I move `[Fact]` and the `PhotoRendersTheCamerasAndReportsTheSave` signature down to sit above their own body, so each test is well-formed.